The UIRectangle outline is drawn in the wrong vertical position whenever the RectTransform's pivot x and y differ. For example, pivot (0, 1) shifts the border off the rect. The outline should track the rect for any pivot, so that non-centered layouts render correctly.

Right now the outer and inner starting corners are computed from the pivot. The width terms correctly use rectTransform.pivot.x. The height terms, outerHeight and innerHeight, also use pivot.x, which looks like a copy-paste slip. With a centered pivot like (0.5, 0.5) the two components are equal, so the bug hides. That matches the comment's example of a 100 x 50 rect with thickness 2. Any pivot where x ≠ y offsets the vertical placement by (pivot.x − pivot.y) × height. I'll switch both height terms to pivot.y rather than restructure the vertex math, since the rest of the corner mirroring depends only on these starting values.

Edge cases worth checking are corner pivots such as (0, 0), (1, 0) and (0, 1), where the outline should hug the rect exactly. A test should pin outer and inner corners for a non-square rect with an asymmetric pivot. For (0, 1) on 100 x 50 with thickness 2, the expected values are outerWidth 0, outerHeight −50, innerWidth 2 and innerHeight −48.